The summary comment on func_8019C7B8 says step 1 simply "anchors the first entry". That hides what actually happens: the first entry takes the object's position, except its +22, which drops by 16 each run. Readers comparing this routine with its sibling copies need the doc to say this accurately.

The comment describes step 1 only as "anchors the first entry" before it rolls a heading and lays segments toward the object at +160. That wording suggests all of the first entry's coordinates get pinned to the object. From reading the step 1 body, the first entry's points are set to the object's position, but its +22 is not copied. Instead it is decremented by 16 from its current value on every run. That matches the pattern in the other copies of this chain routine. Someone reading "anchors" would expect +22 to track the object too and could misread the behaviour.

I'm only changing the doc comment, so there's nothing to test. I'll say the points go to the object's position, call out the +22 exception and its 16-per-run drop, and note it mirrors the other copies. The rest of the summary stays as it is: step 0 styling, the owner condition at +156/+38, step 3 setting +50 to 8, and the step staying at 1.